Tests for a map's actors (soldiers, jeeps, trucks, gun parts) need to drop one more object into an already loaded scene. Today the only way is to build a whole scene, and objects made by hand skip the scene loader's field wiring and waking order. Tests need a single actor that behaves as the scene would hold it.

Right now Build takes a scene name, walks Table(scene), and makes one inactive placeholder GameObject per item. It then runs Wire over every MonoBehaviour against a name lookup and only then activates everything. That sequence is what makes an actor act as it does in a real map, but it is locked to a named table. A test that spawns a soldier with Enemy_AI or a jeep with JeepFire_AI by hand would get components that are awake before their fields are wired, or never wired at all.

I'll move the body into a private Place that takes an array of items and returns the objects it made. Build becomes Place(Table(scene)), so scene loading stays the same. The new Add builds a single Item from a name and script types and returns the one GameObject. Copying the loop into Add would let the two drift apart. One edge: Wire's name lookup in Add only holds the new object, so probably only self-references resolve there. Tests should check that an added actor is active and has its wired fields.